On the level-complete panel, Main Menu and Restart act on the wrong level. Restart sends players to whatever level sits one below their highest unlocked one. Main Menu picks which gameplay screen to tear down the same way. Both should act on the level just played, so replaying an older level restarts that level and leaving tears down the right screen.

Today both delegates in LevelComplete read GetLastUnlockLevel(). Main Menu compares it against 20 to decide whether to remove the gameplay scene for higher levels or the easy-level screen. Restart passes that value minus one to StartGameOnLevelPressed or StartEasyLevel. That only works when the win has just unlocked exactly one new level. Replaying an old level breaks it, for example winning level 2 with six unlocked restarts level 5. So does finishing the last level, where nothing new unlocks. The 20/21 boundary breaks the same way: winning level 20 unlocks 21, so Main Menu removes the wrong screen. LevelFail already uses CurrentLevel for Restart and Main Menu, so I'll match it rather than try to rebuild the played level from the unlock count. Next can keep using the unlocked level, and LevelFail's comment should stop claiming LevelComplete differs.

Tests should pin two things. First, winning level 20 and pressing Main Menu shows LevelSelectionScreen and hides GamePlayEasyLevels. Second, with six levels unlocked, winning level 2 and pressing Restart leaves CurrentLevel at 2 with its moves counter reset.